Toggling a weapon off leaves it still driving the interface. Each time a weapon's toggle turns on, the weapon starts feeding cartridge-count changes to the interface, and turning it off never stops that. Weapons that are no longer selected can then overwrite the displayed count. Only the selected weapon should update the interface.

In ToggleWeapon's value handler, an early `if (!value) return;` runs after an earlier check and before the rest of the handler. Its comment says only turning on does anything. Further down, the "Set updating interface" block adds `Interface.Instance.OnWeaponChanged` to `weapon.onCartridgeCountChanged` when `value` is true. It has an else branch that is meant to undo this, but that branch can never run because of the early return. So every switch-on adds another listener and no switch-off removes one. After a few switches, an inactive weapon still pushes its cartridge count to the interface, and a re-selected weapon probably calls `OnWeaponChanged` more than once per change.

The simplest fix would be to drop the early return so the existing else branch is reached. But the code between the two spots probably does turn-on-only work, and I don't want that running on toggle-off. So I'll unhook `OnWeaponChanged` inside the early-return branch itself and correct both comments. Removing a listener that was never added should be harmless.

A test should switch from one weapon to another, then change the first weapon's cartridge count, and check that the cartridges text still shows the second weapon's count.